The surveillance type converters no longer build against the current surveillance contract. The rest of the app now uses names such as AgeVerification, VisualControl, UnknownItem, EmptyPaper, OfflineBank, AlarmItem, ItemsControl, LowTotalControl, ArticleRemovalControl and EmployeeControl. The converters still switch on the older names, such as AgeControl, CameraControl, ItemNotKnown and UserIdFanout.

The converters need to follow the current names. Each type should still show the same status text, detail message and push notification text as before. Until this is fixed the app cannot compile, and operators cannot see any warning.

This converter file turns a SurveillanceType into user-facing text in three places. The first is a status name, reached by casting an incoming value to SurveillanceType. The second is a longer message. The third is a push notification message. All three switch on member names like AgeControl, CameraControl, ItemNotKnown, PaperEmpty, PaymentFailed, ItemAlarm, NumberOfItemsInSaleExceedsThreshold, TotalSaleAmountTooLow, ItemRemovedAfterScan and UserIdFanout. The rest of the codebase has moved to a different vocabulary. The client's control and notification sets and the Infrastructure name and message switches use AgeVerification, VisualControl, UnknownItem, EmptyPaper, OfflineBank, AlarmItem, ItemsControl, LowTotalControl, ArticleRemovalControl and EmployeeControl. The old labels here probably no longer exist on the enum, so this file is what stops the build.

The fix is to rename each case label to the current member and leave each branch's body alone. The pairing is almost self-evident, because the resource each branch already returns carries the new name. CameraControl already returns AppResources.VisualControl, PaymentFailed returns OfflineBank, and UserIdFanout returns EmployeeControl. NumberOfItemsInSaleExceedsThreshold maps to ItemsControl, TotalSaleAmountTooLow to LowTotalControl, and ItemRemovedAfterScan to ArticleRemovalControl. AgeControl is the odd one out. Its member becomes AgeVerification, while the resources stay AgeControl, AgeControlMessage and PushNotificationMessageAgeControl. The same applies in the push notification switch, where each renamed member keeps its existing PushNotificationMessage resource. Cases that already use current names stay as they are. Those are AssistanceRequired, ItemNotForSale, SubstanceItems and PaperNearEmpty.

I considered dropping the switches and looking resources up by the enum's name, which the matching names almost invite. AgeVerification against AgeControl already breaks that. So would the push notification keys, and so would any member whose resource differs from its name. A silent lookup miss would also be worse than a compile error. Aliasing the old names is not open to me either, since the enum lives in the SurveillanceService contract, not in this project. Keeping explicit switches and only renaming labels keeps the behaviour readable and lets the compiler flag the next rename.

The first converter casts the incoming value to SurveillanceType before switching. If that value is a raw integer, the renamed members must keep their numeric values for the old mapping to hold. I need to check that in the contract, not assume it. Any value with no case still falls through to whatever default each switch has today; the push notification switch has an explicit default. I also notice the Infrastructure switches send VisualControl to the RandomControl resources, while this converter sends it to the VisualControl resources. That is worth a separate look, but it is outside this rename.

Other places still need a pass and a rebuild. The fake clients and any view models or tests that reference the old members would break the same way. XAML or other code that passes enum names as strings would not be caught by the compiler. I will grep for the old identifiers across the solution.

A test should pin the three mappings for every renamed member. For example, VisualControl should give the VisualControl status, message and push text, and AgeVerification should give the AgeControl resources. The cast path should map the member's integer value the same way. An unmapped type should still reach the existing default, so a future contract change that adds members shows up as a failing expectation rather than as blank text.